Exporting a DataGridView to Excel fails when the grid lets users add rows. The blank new row at the bottom has null cell values, and the export breaks on them. Such grids should export their data rows normally, and the empty row should cause no failure.

In the export loop, every non-date cell is written as text by calling Value.ToString() on arg_Dgv[arg_colname, k]. When AllowUserToAddRows is true, the grid's trailing new row holds null values, so ToString throws a NullReferenceException and the whole export fails. DBNull already works because DBNull.ToString gives an empty string. The smallest fix is Convert.ToString, which returns an empty string for null and keeps the same text as before for every other value. I prefer this to skipping IsNewRow rows because it also covers any other null cell and does not change row indexing. The comment next to it should say that empty values become empty cells.

For the test, I bind a one-row DataTable to a grid with AllowUserToAddRows on, inside a shown form so the new row exists. I first assert that Rows[1].IsNewRow is true, then that ImportToExcel returns 1. I check only the header row and the data row of the sheet.